Three problems need fixing in the main form. First, after a board import fills in the axis feedback combo boxes, the feedback type it picks is wrong for both the first and the second board's axes. Both should get the same, correct entry. Second, if reading or writing the settings and recent-projects XML files throws, the file can stay open and locked. Third, the "AllColum=" status label shows a stale total: it does not reflect the current Name, OldCnc and Koment column counts that the user has just set.

When the import code walks the feedback axes, it runs two loops. The first runs from 1 to SizeFB and sets Axis1FeedbackBox through Axis6FeedbackBox to FeedBackType[2]. The second runs from SizeFBOne + 1 to SizeFB + SizeFBOne and sets them to FeedBackType[3]. So the first board's axes and the second board's axes end up with different entries, and neither is the one that belongs here. I want both loops to select FeedBackType[4]. The loop bounds and the SizeFBOne bookkeeping are fine and stay as they are. Only the chosen index changes. Before relying on it, I still need to confirm that the FeedBackType array actually has an element at index 4 and that the combo boxes' item lists contain that same object, because SelectedItem silently does nothing if the item isn't in the list.

The XML helpers open a StreamReader or StreamWriter, call Deserialize or Serialize, and then call Close explicitly. If the serializer throws, which a malformed settings file can easily cause, Close never runs. The handle then stays open until finalization, and the next save to the same path can fail. I'll wrap each stream in a using block instead of adding try/finally. That gives the same guarantee with less code, and it is the pattern the other form changes going alongside this one already follow for the registry key and the SettingForm dialog. The code after each block only touches the deserialized object, not the stream, so scoping the stream tightly is safe.

One edge case remains. If Deserialize returns something that the as cast turns into null, the following accesses to OldNameProgekt.Old1 or ProgramSet.IOCollumName will still throw. The using block doesn't address that. It only makes sure the file is released first.

The status label sums ProgramSet.IOCollumPin, IOCollumBit, IOCollumName, IOColumOldCnc and IOColumKoment. The saving path copies ColumKomentUpDown.Value and the others into ProgramSet only when settings are written, so while the user is adjusting the up-down controls, the label adds up old values. I'll read the Name, OldCnc and Koment terms straight from ColumNameUpDown, ColumOldCncUpDown and ColumKomentUpDown. Pin and Bit stay on ProgramSet, probably because no up-down control edits them here. Since the ProgramSet fields are assigned from .Value, they are presumably decimal, so the mixed sum should still compile and format the same way. That deserves a quick check.

The alternative would be to sync ProgramSet from the controls before computing the label. That would mutate settings as a side effect of refreshing a label, which I'd rather avoid. After the settings dialog closes, the main form pushes ProgramSet values back into the up-down controls, so reading from the controls keeps the label consistent in that flow as well.

For testing, I'd import a board with feedback axes for one board and then for two boards, and check that every populated Axis box shows FeedBackType[4]. I'd also feed a corrupt settings XML, confirm the exception surfaces, and then confirm that saving settings to the same path succeeds, which proves the file was released. Finally, I'd change the three column up-downs and check that the AllColum total tracks them immediately without saving first.